Two spots in the legacy HBU conjoint writer carry small bits of noise that make them harder to read than they need to be. One is a pair of redundant parentheses in the part-worth parameter count. The other is a single-use temporary when formatting the respondent fit. Tidy both while keeping the written output byte-for-byte identical.

In the parameter-count loop, the PartWorth case adds levelCounts[i] wrapped in parentheses that do nothing. In the respondent header writer, fit is scaled by 1000, converted with Convert.ToInt32 into a local fitNumber, and only then turned into a string. This is pure cleanup with no behaviour change: I drop the parentheses and fold the conversion and ToString into one expression assigned to fitString. I'm not touching the Linear or other coding cases, and I'm not questioning the arithmetic, since changing the output format is out of scope.

The edge cases stay as they are. A negative fit still yields "-1", and fit values of zero and above still go through the same rounding in Convert.ToInt32. Nothing else needs to change. Any existing test that compares the written data file, including the "{0} {1} 0 {2} {3}" header line, should pass unchanged, and that is what should pin down that the output is the same.